When a player dies in combat under the "lose life by exit button or win, restore last life if died" life-loss profile, their life is not saved the way that profile promises. The profile should be treated alongside the fixed-life-if-died profile when saving life after combat, so players get the intended behaviour.

SaveLifeInAcordanceWithProfile currently enters its save branch when the selected profile is LoseLifeByExitButtonOrWinAndFixedLifeIfDied or LoseLifeByExitButton. Inside that branch, life is handled when CurrentHp is above zero and the potion tutorial is not running. The profile set probably now has LoseLifeByExitButtonOrWinAndRestoreLastIfDied as the counterpart to the fixed-life variant, and the plain LoseLifeByExitButton check is stale. As a result, players on the restore-last profile fall outside this branch and do not get its life saving.

I am replacing the LoseLifeByExitButton comparison with LoseLifeByExitButtonOrWinAndRestoreLastIfDied and keeping the rest of the branch as is. That is simpler than adding a separate branch, because the surviving-player path should be the same for both "…OrWin…" profiles. The death path for restore-last has to put back the previously saved life rather than a fixed value. That is probably handled elsewhere, and I still need to check it, along with any remaining uses of LoseLifeByExitButton in the enum and config. A test should select each profile and confirm that a win with HP above zero saves life for both "…OrWin…" profiles. It should also confirm that the potion tutorial still skips saving.